The SMS/email status DOS-file report, like several other DOS-file reports, keeps its own privately named copies of the tab content, the background worker, the text buffer and the page line counter. Each report names these differently, and the shared base class already holds this state. Every report should use the one set of members from the base class. Then page breaks, page footers, progress updates and chunked file writes all read the same buffer and the same line count. The report's output and paging rules (66 lines per page, 135-column rules) must stay as they are.

Right now this report builds its text in mCompiledResultString and counts page lines in mCurrentSlipCount. It runs on mWorker and shows itself through mReport when the constructor adds the tab. It also calls PrintPageEndPara and PrintPageBeginPara, which are not defined in this class and probably come from the base. Those helpers most likely write into a buffer and track a line count of their own. If so, the footer and the new-page header go into a different builder than the record lines, and the 66-line check in the record loop reads a counter the page helpers never reset. The chunked writer then clears and writes only mCompiledResultString, so anything the helpers appended could be lost or land in the wrong place. I still need to confirm this in the base class, but the sibling reports point the same way. The dormant account, open/close status and import/export reports each have their own names (PageDataBuilder/mLineNo, plainTextBuffer/currentPrintedLines, bgwWorkerDOS, reportPanel, ReportViewer) for the same four things.

The fix is to drop the per-report copies and use the shared members: vLoader for the tab content, bw for the worker, sbl for the builder and intLineno for the line count. I considered keeping the private fields and syncing them with the base before and after each page-helper call. That would double the state and invite exactly the drift I'm trying to remove. Renaming the references to the inherited members is smaller and leaves one source of truth.

Inside this file, every use of the old names has to move. That covers the constructor's AddTabItem call and DoWork hookup, RunWorkerAsync, the per-chunk GetBytes, Clear and ReportProgress calls, the final flush, and the return of the compiled string. It also covers every AppendLine in the record loop and in both branches of PrintSMSEmailHeader, plus the line-count increments: one per record line and six per header. The declarations of the old private fields must also go. If they stay, they shadow nothing but leave dead state behind, or they would hide the base members if someone reintroduces the old names. The other DOS-file reports get the same treatment, including ones I haven't opened yet.

The paging logic must keep its behaviour exactly. A record takes four lines, so the check stays "intLineno + 4 > 66" before writing a record, followed by footer then header. The header branches still add six to the count. Clearing the builder after each chunk write is still required, or the next chunk would write the previous one's text again. The final write after the loop still flushes whatever the last chunk and closing footer left in the builder. The closing PrintPageEndPara stays limited to the last chunk. I also need to check that intLineno starts at a sensible value when the report starts and that PrintPageEndPara resets it. Otherwise the first page or every page after a break would be mis-sized.

Progress reporting depends on bw being the same worker whose ProgressChanged handler the base wires up. Probably that is the case, but I'll confirm it. If it isn't, the bar would silently stop moving.

A test should generate the report from enough records to span several chunks and several pages. It should check that no page in the output exceeds 66 lines, and that each page break has its footer and header in the right order inside the file rather than missing. It should check that no chunk's text appears twice and that the byte count matches the written content. It should also check that progress is reported once per chunk and that the tab is added with the expected header.